The builders that set up a flower plot for tests, meaning the plot class for a given number with its inactive group of eight beds, their flowers, sprites and save keys, live as private helpers inside the garden tests. The planting and shipping tests being written now need the same scene setup. Copying the builders into each test class would let the copies drift apart. The plot and bed scaffolding should be available to every game test, so all suites build plots the same way as the scene does.

Today the garden test class owns three static helpers. PlotClass looks up CsCtrollerDatChonN by name in the assembly of CsCtrollerDatChon1. Bed builds a CsQuanLiTungLo with a seed child and a plant child holding a flower sprite, and fills in its save keys. Plot creates a "Dat" object with a sprite, a collider and an inactive "nhomDat" group, adds the plot component by reflection, and then wires up eight beds, their flowers, the stt and sttSave arrays, the soil sprites, twenty flower kinds and an inactive BangChonHoa. All three are private, so a new test class cannot reach them.

I'm moving them into the shared GameTest base as protected static members, with their bodies unchanged. In the garden tests I only delete them, and existing calls keep working through inheritance. Duplicating them in the new planting tests is the other option, but then two copies of the bed key scheme ("sttSV" + n + "." + k) would have to stay in step. Nothing else in the garden test file should need to change. SavePlanted and the other local helpers can stay where they are.

The base class is also gaining the Drag and Stay input helpers. Sound now creates a main camera. OutOfCoinsBox now returns early if the resource already carries its tag, because several suites load it and re-tagging it would add a second content child. The garden tests have to behave the same after the move. A quick compile check is enough to confirm that no name clash arises between these helpers and any in the new test class.